The coroutine delegate types that YieldSequence's SyncCoroutine and AsyncCoroutine overloads accept have numbered names that say nothing about their shape. That makes the API hard to read and easy to misuse. They should have descriptive names that tell a no-argument coroutine from one that takes a time value.

Right now the SyncCoroutine and AsyncCoroutine overloads take CoroutineMethod01 and CoroutineMethod02. The numbers don't show that one is a parameterless IEnumerator factory and the other takes a float time. I'm replacing them with two delegates, each in its own small file. CoroutineMethod is the no-argument version and TimedCoroutineMethod takes a float time. The overloads will use these. The CustomCoroutine construction and the deferred-execution behaviour in the bodies stay as they are.

Renaming the types outright is cleaner than adding aliases next to the old ones. Keeping the numbered names would leave two parallel vocabularies, and the overloads would be ambiguous for callers. Every caller that names the old delegate types, and any leftover declarations of CoroutineMethod01 and CoroutineMethod02, still need a look so nothing ends up with duplicate or missing types. Method-group arguments should still bind as before because the signatures match. A compile check is the main test, plus one check that a timed coroutine still gets its time argument.